The example app keys its sessions with a long id, so it never exercises the path that breaks for Guid session ids. That path fails twice. Sign-out and cookie validation throw when the session id claim is read as a Guid, and this happens after the cookie is already gone. Separately, the public session cookie is overwritten with an empty Guid instead of being deleted on logout. The example should use Guid session ids and the public session cookie. Sign-out should then work cleanly and leave no public cookie behind.

Today the example wiring registers ExampleSessionManager as ISessionManager<ExampleSession, long>. SessionCookieAuthenticationEvents is closed over ExampleSession, long, long, and the cookie scheme's EventsType points at that same closed type. The shared code converts the session id claim with Convert.ChangeType. That only works for IConvertible types, so a Guid id throws. Because the example uses long, nothing in the test suite ever hits that branch. I want the example to use Guid ids so the generic code is exercised with a non-convertible key.

In this startup file, the session manager registration becomes ISessionManager<ExampleSession, Guid>. The events type registration and o.EventsType both become SessionCookieAuthenticationEvents<ExampleSession, Guid, long>. The user key stays long. Those two occurrences must agree, otherwise the cookie handler would resolve a type that isn't registered. The ISessionManagerBase forwarding line stays as it is.

Other things have to move with it. ExampleSession.Id, ExampleSessionManager's generic arguments, GetId, GetSessionAsync and GetSidBySessionIdAsync all switch to Guid. ExampleIdentityManager switches too and turns on the public session cookie. The shared conversion should go through TypeDescriptor's converter with the invariant string. The public cookie should be deleted rather than set to Guid.Empty. The JWT test parses the claim as a Guid. Any migration or DbContext configuration for the key type probably needs a look as well.

Tests should pin down two things. First, ValidatePrincipal with a missing Guid session rejects the principal and writes an expiring session cookie. Second, logout emits a delete for the public cookie and removes the session row.